The deposit screen crashes when the nominal field holds non-numeric text or a number too large for an int. Instead, it should show the existing minimum or maximum message so the user can correct the amount, and the app should not throw an exception.

Right now the deposit handler calls Convert.ToInt32 on txtNominal.Text twice: once to check the 10000 minimum and once to check the 10000000 maximum. The comment above it admits the checks assume digits only. If the text is non-numeric, or an all-digit number larger than int can hold, the conversion throws and the handler stops with an exception. The user never sees the "Transaksi tidak boleh kurang dari 10.000" or "Maksimal pengisian deposit max Rp. 10.000.000" popup.

I plan to parse once into a long with long.TryParse, so large values are compared correctly. When parsing fails, I will treat all-digit text as long.MaxValue so it hits the maximum message; such text fails by overflowing long, or because it is empty or holds non-ASCII digits that char.IsDigit accepts. Anything else becomes 0 and hits the minimum message. Catching the exception would also stop the crash, but it would not decide which message to show. The check needs System.Linq for All(char.IsDigit). Empty text probably never reaches this code because of the earlier branch, but that still needs a look, since All on an empty string returns true and would count as over the maximum. Tests should cover "abc", an int-overflow value, a value beyond long, and values at both bounds.